Opening a party that has no host (no ClienteId) in the edit screen leaves the host unset, so the screen cannot show her name or initials. The edit screen should open for such parties with a blank host, the same way the party list already shows them.

In EDIT mode the view model loads PartyItem from db.PartyRepo. It sets PadronaDiCasa only when ClienteId has a value, so a hostless party keeps PadronaDiCasa null. The existing comment says GetPadronaInitials would then throw. The cause is that a missing host is modelled as null, while the party list treats it as an empty host. I could add null guards wherever PadronaDiCasa is read, such as GetPadronaInitials and any name bindings. A single default is simpler and matches the list, so in the else branch I assign a new, empty Cliente. getPartyHash runs after this assignment, so the hash is probably computed with the blank host. I still need to check that saving does not write that blank Cliente back or give the party a ClienteId by accident.

I'll rewrite the comment so it explains the blank host. The test inserts a party without a ClienteId and opens its detail. It then picks editPartyBtn, lands in CreateEditPartyActivity, and expects Device.Errors to be empty.